In the Jalralia capture provider's settings factory, the methods that build resolution, color mode and image size objects copy the driver's supported values into local arrays with cryptic names: intRes, intCm and intIs. Someone reading these methods has to work out from context what each array holds, and the abbreviations hint at the element type instead of the meaning. I want these locals to say plainly which setting's values they carry, so the three parallel methods read consistently. Behavior must stay exactly the same. This is part of a wider naming cleanup across the interop layer.

CreateResolution, CreateColorMode and CreateImageSize all follow the same pattern. Each allocates an int array sized by the driver's supportedValuesSize. It calls Marshal.Copy from the native supportedValues pointer only when that count is greater than zero. Then it loops over the array and casts each entry to ImageResolution, PixelType or ImageFrameSize. That builds a list which goes to the matching settings constructor, together with the supported flag and the default value. The logic is fine. The problem is the local names. intRes, intCm and intIs are type-prefixed abbreviations, and "Is" in particular reads like a verb rather than "image size". In each method the name appears in four places: the declaration, the copy, the loop bound and the indexing. So a reader meets the abbreviation often and has to decode it every time.

The cause is purely naming. I'll rename each local to say what it holds, which is the supported values for that setting: resolutionValues, colorModeValues and imageSizeValues. I take the property prefix from the interop struct field being read, so the name lines up with m_interopSettings.resolution, .colorMode and .imageSize. For image size I keep the settings name rather than ImageFrameSize, the enum the values are cast to. That way all three locals follow one rule.

The code does suggest another option: pull the shared copy-and-cast pattern into a generic helper, since the three methods differ only in the struct field and the target enum. I'm not doing that here. The task is a naming cleanup, and a helper would need a generic enum cast from int, which C# doesn't do directly without extra conversion. It would also mean reviewing the object initializers that follow each constructor. A pure rename keeps the review trivial and carries no behavioral risk. The existing comments about zero counts and unnamed enum values still apply word for word, so I leave them alone.

The edge cases are the ones the comments already describe, and none of them moves. A zero count still yields an empty array. It still skips Marshal.Copy, so the native pointer is never read, and it still produces an empty list. An integer the enum doesn't name is still kept as a raw numeric enum value with no error. I must make sure every one of the four uses in each method is renamed. A missed one would be a compile error rather than a silent bug, but I must also not accidentally swap arrays between methods while editing.

Nothing outside these methods refers to the locals, so no other code in this file needs to change. The same cleanup touches other files in the SDK. Those include a double semicolon in the formats code, a pointer local renamed to say it holds a file path, a misspelled Twain dispose field, and a delegate property type name. These are independent edits and don't affect this file's compilation.

For tests, behavior must be pinned rather than new logic covered. A test should feed an interop settings struct with a zero count and confirm each factory returns an empty supported list without touching the pointer. It should also feed a few values, including one outside the enum's named members, and confirm the list matches element for element in order. It should check that defaultValue and supported pass through for all three settings.